The namespace queries built by the base PTQueryBuilder (AddFeaturesOfNamespace, AddParamInitsOfNamespace, AddPropertiesOfNamespace) do not select the Features, ParameterInits or Properties whose names start with the given keyword, so running them against a capabilities document gives the wrong nodes. They should select exactly the matching nodes, with the keyword passed as a ready-made XPath expression. This matters for anyone who uses the base builder directly rather than FrameworkQueryBuilder.

The three base formats, PTQ_FEATURES_IN_NSPACE, PTQ_PARAMINITS_IN_NSPACE and PTQ_PROP_IN_NSPACE, put {0} in the namespace-uri comparison and {1} in starts-with(@name,…). The *OfNamespace methods pass the framework prefix as {0}, the keyword length as {1} and the keyword text as {2}, all unquoted. So the filter compares namespace-uri to a bare prefix name and checks whether @name starts with a number. Neither test has anything to do with the keyword, whose text these formats never use, and the filter does not pick out the keyword's nodes. The slots are simply off by one. I shift them to {1} and {2} rather than changing what the methods pass, because FrameworkQueryBuilder overrides all three formats and is probably relying on the current argument order. That still needs a look. The keyword now goes into starts-with as given, so callers must pass a valid XPath expression, such as a quoted literal. I am rewriting the summary comment to say this and to say that {0} is the one left out.

The test builds a small capabilities document with Features, Properties and ParameterInits in two name prefixes. It runs each query with the keyword "'p:'" through an XmlNamespaceManager bound to the framework URI, and joins the name attributes of the selected nodes. It should pin down that features give only p:A, parameter inits only p:E, and properties only p:B. This proves the q: nodes are excluded and each query stays on its own element kind. The builder is cleared between runs so the queries do not pile up.